The repository classes call their stored procedures through a field named `fu`. The name says nothing about what the object does, and it reads badly across the codebase. Every repository should reach the database through a clearly named data-access field, with no change in behaviour.

Today this repository runs each stored procedure through `fu`. It calls `ExecuteStoredProcWithResults` or `ExecuteStoredProc` with a connection name of "DB_Directory" or "Master". In `removeIndexDB` the index drop goes through Master. The code then reads only the first row of the returned table, so an empty table throws and a non-numeric Result leaves 0. The name `fu` is unclear. Since the same object is used in many repository classes, renaming it everywhere to `dataContext` makes its role obvious. I am not wrapping or retyping it, because that would widen the change for no gain.

This is purely a rename. Stored procedure names, parameters and connection names stay exactly as they are, and so does the odd first-row handling. The declaration of the field, probably in a shared base class, still needs a look, along with every other repository that touches it, so the build compiles cleanly. Existing tests that drive these methods should pass unchanged. That is the check that only the name moved.